The gift list's previous and next page buttons still play a sound from an older, manager-specific sound list. Sound IDs are moving to one shared set of definitions. Paging should play the standard tab sound, so it matches other tab-like controls.

The prev and next handlers each return early when there is nowhere to go: prev when CurrentPage is 0 or less, next when CurrentPage is at TotalPages - 1 or beyond. Only after that guard do they call AudioManager.I.PlaySe with AudioManager.Se.GiftPage, then update CurrentPage and call TogglePageButons. I want to keep that order, so that a blocked press stays silent. The only change is the argument, which becomes AudioDefine.SeID.SE_TAB.

This matches the wider cleanup, where the scene code is switching from nested or local enums such as CharacterRarity to shared ones such as RarityEnum. I am not adding a special page sound to the shared table. Page turns should sound like tab switches. Afterwards I need to search for other uses of AudioManager.Se.GiftPage before that entry can go. A test should check that a middle-page press plays SE_TAB, and that a press on the first or last page plays nothing.